Several camera behaviours misbehave. If an earthquake shake is running and the camera is reset, switched to target viewing or sent to zoom to a point, the controller keeps rumbling forever. Calling stopEarthquakeEffect leaves the camera offset wherever the last shake step put it, with the rumble still on. The viewTargetMovementStart overload that takes custom angles has no effect on the up and near limits. Moving the camera to a point it is already at never finishes. All of these should behave cleanly: rumble stops, the camera returns to place, custom limits apply, and the move completes.

The shake runs in the earthquakeMovement coroutine. At its end, that coroutine puts the camera back at the position it captured and stops the controller vibration. Several paths cut it short. resetCameraValues, the branch that enters target mode and resets the angle fields, and the zoom-to-point start all clear _playingEarthquateEffect and then call StopAllCoroutines. stopEarthquakeEffect uses StopCoroutine by name. Each of these skips the coroutine's tail, so _control.stopVibration is never called. In stopEarthquakeEffect the camera is also never restored. The doc comment there even says the camera stays where the last step left it.

For the three paths that stop all coroutines, I'll call _control.stopVibration only when _playingEarthquateEffect is still true, just before clearing it. That way I don't send a stop when nothing is shaking. The other paths move the camera anyway, so they only need the rumble stopped. stopEarthquakeEffect has to do more. It must redo the whole end of earthquakeMovement: put the camera back, set _movementEnabled to true when _changePos is set, and stop the vibration. To restore the position it needs the starting point, which today lives only in a local inside the coroutine. I'll add an initialPosition field to the earthquake info struct and write it to _earquakeInfo when the coroutine captures its start position. I prefer this to a separate field because the struct already holds the other per-shake values. Everything stays behind the same flag check, so calling stopEarthquakeEffect when nothing is shaking is still a no-op. Its comment should also change to say the restore now happens there.

The angle overload of viewTargetMovementStart calls the base overload first and then writes the custom angles. Its comment assumes the coroutine reads them only at its start and has not run yet. In Unity, though, StartCoroutine runs the body at once up to its first yield. So the derived upVerticalAngle and nearHorizontalAngle, computed as 360 minus the fields, are already fixed from the defaults. I'll recompute those two at the top of each pass of the while (_onTargetMode) loop. Custom values then apply from the next frame, and later changes are picked up too. The down and far angles probably read the fields directly, but I should check that they don't have the same problem.

The approach loop compares squared distances and runs while beforeMagnitud >= magnitud. When the camera starts exactly on the target, magnitud is 0. Each pass moves it by zero, and 0 >= 0 holds forever, so the coroutine never finishes and its handlers never fire. Adding magnitud > 0f to the condition lets it exit at once. It doesn't change the behaviour when the distance is positive.

Tests should check four things. Stopping a shake through stopEarthquakeEffect returns the camera to its captured position, stops the vibration and re-enables movement when _changePos is set. Resetting or zooming mid-shake stops the vibration exactly once. The angle overload actually clamps to the custom up and near limits. Zooming to the camera's current position completes.